The control's paint handler leaks GDI resources on every repaint. It creates pens for the dashed ellipse and the red arrow indicator and never releases them, and the arrow pen also wraps a brush that is never freed. Over time, repeated redraws exhaust GDI handles. Paint should clean up after itself.

The paint handler draws a dashed ellipse with a pen it creates, and when there is no _Indicator image it draws a red double-arrow with another pen. Neither pen is disposed. The arrow pen is also built from a new SolidBrush that is never released. Since OnPaint runs on every invalidation, each repaint leaves GDI objects for the finalizer. Nearby controls in the project are getting the same cleanup.

I'll construct the arrow pen directly from Color.Red, which removes the stray brush entirely. Then I'll dispose each pen right after its draw call. A using block would be tidier, and it would also free the pen if a draw call throws. Still, the two branches already declare the pen locally, so an explicit Dispose at the end matches how the other files are being fixed. The drawn output must not change. A test can paint the control into a bitmap with no indicator set and check that the red arrow pixels still appear.